The static game data can drift away from what screens expect. A game mode may have no goal text for the round state bar to show, or a weapon mod may have no recipe for the mod screen to read. Either problem only surfaces at runtime. I want the data tests to catch both before shipping.

The data test class already loads the static data into `_data` and checks playlists and maps. It never checks that game modes or mods line up with what the UI reads. The round state bar looks up a mode's goal by the text id formed from the mode's key plus "_goal". If that name is not in `LocID`, or `Localization.GetString` returns "INVALID" for it, the bar breaks. ModSelection calls `GetWeaponRecipe` for the selected mod and for each of its ingredients, which are themselves mods. A mod without a recipe probably gives a null there.

I am adding two facts, not runtime fallbacks, because the fix belongs in the data. The first goes through every `GameMode`, parses `mode.Key + "_goal"` into `LocID`, and asserts the string is not "INVALID". If the enum name is missing, `Enum.Parse` throws, which also fails the test. The second treats any `Weapon` with a non-null `WeaponType` as a mod and asserts that `GetWeaponRecipe(mod.ID)` is not null. This needs `System.Linq` and the localization namespace.